The enemy respawn code has collected redundant and roundabout expressions. It reads `.transform` on values that are already transforms and `.gameObject` on values that are already game objects. It passes a bare `-1` as the NavMesh area mask, fetches the same component twice, and keeps a pointless local alias in `SpawnAtPoint`. Similar noise appears across other gameplay scripts. None of it changes behaviour, but it makes the spawning logic harder to read and review. I want this code tidied so it says what it means, with spawning, pooling and path ordering behaving exactly as before.

In `RespawnManager`, `Player` is used as a transform: the spawn sorting reads `Player.position` directly. `CheckPoint` instead goes through `Player.transform.position`, an extra hop that returns the same object. The same happens when spawned enemies are parented with `this.gameObject.transform`, which is just `transform`. In `PutBack` the argument is already a `GameObject`, so `enemy.gameObject` resolves to `enemy` itself. None of these is a bug, but each makes a reader stop and wonder whether a different object is meant.

The NavMesh calls in the queue-sorting block pass `-1` as the area mask to `SamplePosition` and `CalculatePath`. `NavMesh.AllAreas` is the named form of that all-areas mask, so using it keeps the behaviour while stating the intent: the player's sampled position and each queued enemy's path should consider every area. I'm not changing the 55 sample radius or the one-path-per-frame pacing the comments describe.

`SpawnAtPoint` copies `zombie` into a local `go` and then uses `go` everywhere. I'll use the parameter directly, keeping the same order of work:
- the null check and its log message;
- position and look-at;
- setting `ArenaMode` and `point`;
- removal from `EnemiesPool` before activation, which the comment says the active count and spawn gate depend on;
- the point bookkeeping;
- `SetActive(true)`.

The point bookkeeping currently calls `GetComponent<AI_Agent_Enemy>()` a second time even though `enemyAI` already holds it. Reusing `enemyAI` adds the same component to `point.Spawned` with one less lookup. The `spawned` counter still increments next to it, because the comment notes that the limit check reads the counter.

The same kind of cleanup belongs in the neighbouring scripts. That covers dropping `as GameObject`, `(GameObject)` and `as AudioSource` casts on generic `Instantiate` and `AddComponent` results, removing `.transform` on transform-typed targets, and inlining single-use locals. It also covers dropping integer casts on weapon `ClipSize` and `MaxClips` and on `WaveCounter / 5`. Those casts only stay no-ops if the fields are already integers, which I still need to confirm; if any is a float, removing the cast would change the arithmetic. The `MusicPlayer` copy of the loop index can go, because `List.Find` runs the lambda immediately, so nothing captures `i` beyond the current iteration.

A test should pin down that nothing moves. A spawned enemy should leave `EnemiesPool`, become active, and appear in its point's `Spawned` list as the same `AI_Agent_Enemy` instance, with the point's `spawned` count going up by one. `PutBack` should deactivate the object and put it back in the pool. The queue-ordering pass should produce the same `DistanceFromStart` values as before with the named area mask.